The two timer handlers, OnSleepTimedEvent and OnTimeOverEvent, call their ElapsedEventArgs parameter "bgw". That name suggests a BackgroundWorker, which misleads anyone reading or debugging the timer code. The parameter should carry the usual event-args name so the handlers read like standard .NET event handlers.

Both elapsed handlers take (Object source, ElapsedEventArgs bgw). The name bgw reads like a BackgroundWorker reference. That is confusing here, because the comments stress that these handlers run on a timer thread and only set flags such as Module1.fShowTimeOverForm instead of touching the form. A reader could think a worker object is in play when it is only the timer's event arguments. The fix is to rename the parameter to e, the conventional name for event args, and leave the signatures and behaviour alone.

I am not changing the parameter type or how the timers are wired up. The rename is local to each method and does not affect delegate compatibility. Before renaming, I need to check that neither body reads bgw. If one does, that use gets renamed too. I also need to check that e does not collide with a local or field inside these methods. Other files have related edits that probably apply the same naming cleanup. A build is enough to confirm this, since no runtime behaviour changes.